When a report groups by a number or date field using 按所有值分组 (GroupMode.All), it still splits the values into ranges. The rows it produces look like 自动分组 output. Picking "all values" should give one row per distinct value, the way text fields already behave.

Right now NeedMerge ignores the group mode. It returns true for any DbType.DateTime or DbType.Decimal column, so those groups always go down the range-merging path. Its comment even says the model has no exact-value mode. That is wrong: GroupMode.All is that mode, and the page's 按所有值分组 selects it. The fix is to have NeedMerge return false when the mode is All. Dates and numbers then group by exact value like other types, while Auto and Specified keep the ranges. Specified with no split values, as the data calendar uses it, still falls back to Auto behaviour. I'll also correct the comment at the call site, which refers to an OnlyCorpse mode.

This change affects other places. A test that put a date on GroupMode.All while expecting day grouping needs to switch to Auto with a day AutoTimeSpan. The page's MakeSplitVilues parses doubles, so I'll have it parse decimals instead, so that the split values match Decimal columns. One test should save the values 3, 3 and 25 and expect exactly two groups, "3" and "25". Another should split on "5" and get counts of 1 and 2.